Generating code for a designer-serialized parameter typed as object, ValueType or an interface such as IComparable fails when its value is something other than a Guid or DateTime, for example an int or a string. The code should serialize such values properly rather than break.

GetValueExpression picks its branch from the declared type alone. IsAssignableFrom(typeof(Guid)) is true for object, ValueType and the interfaces Guid implements, so a parameter declared as object with a value of 5 lands in the Guid branch. The cast (Guid)value then throws. The DateTime branch has the same flaw. A null value is meant to be handled in both: the Guid branch turns it into Guid.Empty, and the DateTime branch returns a null expression.

I'll add a guard to each check so the branch runs only when the value is null or is actually that type. Other values then fall through to whatever comes after these checks, which probably handles primitives; that path still needs a look. I'm keeping the type check instead of testing the value's runtime type alone, so null behaves as it does now. Tests should cover an object-typed parameter holding a Guid, a DateTime, an int and null.